When the admin console's option data is cloned, the certificate validity settings and the user/log settings (user GUID, log time, log start time) are not copied. So the copy silently loses or resets those values. The clone should carry every setting across, matching the original.

The clone method builds a new options object and copies fields one by one. It already copies ExtInstallMode, ExtAuthUseContent, WordIdDraw, UserInfoMessageCount and the KMS-related fields. It does not copy CertificateValid, CertificateValidTime, UserGUID, LogTime or LogStratTime. Any of these set on the source are therefore probably left at their defaults in the copy. That breaks anything that edits a clone and compares it with the original or writes it back.

I'll keep the existing style and add explicit assignments next to the related fields. A generic or reflection-based copy would be a larger departure from what the method does now. The odd spelling LogStratTime is the property's existing name, so I use it as is. If any of these are reference types, this is a shallow copy, which is how the other fields are handled too. Other files that declare or persist these properties still need a look to confirm they exist with matching types. A test should set distinct values for all five fields, clone, and check that each one survives.